The protobuf deserialization loops in the `vim` namespace copy `keyByte` into a throwaway `num` local before checking it against 10. It is pointless noise, repeated three times. It makes the readers harder to follow next to the other generated-style parsers. Please tidy it up without changing behavior.

In each of the three read loops the code reads `keyByte` from the stream. It breaks on -1 in the first loop and throws `EndOfStreamException` on -1 in the other two. Then it assigns `int num = keyByte` and tests `num != 10`. `num` is never used again, so the alias adds nothing. Comparing `keyByte` directly gives exactly the same result, since both are ints holding the same value. The non-10 branch still passes `(byte)keyByte` to `ProtocolParser.ReadKey` as before. The -1 checks come before the comparison and stay untouched.

I'm only removing the alias. I'm leaving the dispatch structure alone, including the fallthrough to `ReadKey` and the field handling, to keep this purely cosmetic. Nothing else should reference `num`, but it's worth a compile to confirm no later line in those scopes used it. A round-trip test that writes a message with field 1 and an unknown field and reads it back should still pass unchanged.